In MyMaster, SetTotalTrophy keeps its three trophy tallies in locals named r1, r2 and r3. The names say nothing about what is being counted, so a reader has to trace the whole method to learn that each one counts entries whose "Master" pref value has reached a given rank and that each feeds a trophy label. Give these counters names that state their meaning. The counting, the prefs read and the label text must stay exactly as they are. This is part of a wider effort to replace cryptic local names across the UI and monster scripts.

SetTotalTrophy loops i from 0 to 27 inclusive and reads ObscuredPrefs "Master" + i + "/" + slot for each. When the value is at least 1 it increments r1. Inside that branch it then increments r2 for a value of at least 2 and r3 for at least 3. After the loop it checks keys 110, 111 and 120 the same way, except those three checks are independent rather than nested. The three counts are then written to trophyLabels[0..2] as strings. The problem is only that r1, r2 and r3 hide their meaning. They are the number of masters at rank 1 or higher, rank 2 or higher, and rank 3 or higher.

I'll rename them to rank1Count, rank2Count and rank3Count. The names follow the thresholds the comparisons already use and the index order of trophyLabels. I considered going further: folding the repeated reads into a helper, iterating over an array of extra keys, or dropping the redundant string.Empty + prefix. All of those would change the shape of the method, and this pass is strictly about naming.

Edge cases to respect: because the loop nests the rank 2 and 3 checks under the rank 1 check and the extra keys do not, nothing should change if I rename mechanically. Any restructuring would be a separate change, so I won't touch the nesting. The odd tab before >= 3 on the key 120 line is harmless and I'll leave it alone. The method's name and its public signature stay the same, so any callers are unaffected. I shouldn't need to touch other files for this method, but the same naming cleanup is happening in MonsterSkill_Dragon (zomPreStr) and MyInfo (l, calc, i), so I'll keep the naming style consistent with those.

A test, or at least a manual check, should set known Master values for a slot, including values of 1, 2 and 3 at indices in the 0–27 loop and at keys 110, 111 and 120. It should then confirm that the three labels show the same numbers before and after the rename. Since this is a pure rename, a clean compile plus that comparison is enough.